At startup, the databases tab is not fully ready. The user name box stays empty even though a user is already selected and shown in the title. The tab's save, empty, export and rename actions may not know which live database file to use. Both should be set when the form opens.

At startup the form checks and selects the current entry in CheckedList_Utilisateurs. The binder's name box above it is already filled in, but TextBox_Utilisateur is not. Renaming a user from the databases tab probably reads that box, so it starts blank. Later, the code builds the live database path into Test from Dossier_Appli and Trad.StockCar(460). The comment says that code runs after the licence part even when that part threw. zf, the path that the tab's handlers (the comment cites 26, 27, 44 and 48) work on, is never given that value here.

I'll copy the selected user into TextBox_Utilisateur right after the selection, the same way the binder box is filled. I'll also set zf = Test where Test is built. That spot is reached on every start, so I don't need to repeat the path in each handler. If SelectedItem is Nothing, the box just ends up empty. Tests should start the form and check that the user box holds the selected user. They should also check that backup, export and clearing act on the live database file rather than on an empty or stale path.